Joining another user's password-protected conference from the conference window does not work. The join dialog's list of the others' conferences never shows the conferences that come back. Deleting or leaving a conference that is already out of the model also fails to clean it up. Users need to pick a conference, enter its password, get a clear refusal for a wrong one, and join with the right one.

Today the conference-list reply handler returns straight away for every list type except ATTEND_CONF. That means the lists requested by the join/delete dialog (FormSwitchConf) are dropped. The dialog's tree never fills, and the model never learns about those conferences. I want that branch to ask for info (ManagedLayer_CuGetConfInfo, passing the list's type) for every conference getConf does not already know. Then Conference.onConferenceGetInfo can register them. After that the branch passes the list to formConference.onGetConfList, which forwards it to the open dialog, or to nothing if no dialog is open. I am not pushing these into the left tree the way attended conferences are, because they are not joined yet.

onDeleteConf looks the conference up only in the model. A conference that was just left or deleted is already gone from the model, so the lookup finds nothing and onConfDeleted never runs. I will fall back to the conference held in the tree node's ConferenceInfo tag, found with findConfNode.

Separately, the dialog's selection has to survive closing on Mono. A test should create a passworded conference as a second client. It should check that a wrong password shows the "用户名或密码错误" status, and that the right password puts the conference in the tree.